When a DHL return shipment is loaded from a database row, its return-specific details are lost. These are the original waybill number, the expiry date and the return service type. They need to be read back so that saved returns keep this data after reloading and can be reused or resent correctly.

The loader that fills a DHL shipment from a DataRow currently reads the reference, comment and MPK columns and then stops. The row probably already holds ZWROT_NR_LP_PIER, ZWROT_DATA_WYG and ZWROT_TYP_USLUGI, but none of them reach the object. So NumerListuPierwotnego, DataWygasniecia and TypUslugi keep their defaults after a reload. I'll read all three alongside the existing columns. I'll use the same dr["..."] style and reuse the `kultura` culture for the date, as the surrounding code seems to.

The original waybill number can go through ToString like the others, since a null becomes an empty string. The date and the service type must not be converted when the value is DBNull, so I'll test for DBNull first and leave the property untouched otherwise. The service type is stored as an integer and cast to TypUslugiZwrotuDhl. I still need to check that the column names and the enum values match the writer side. A test should load rows with these columns null and with them set, and check the resulting properties.